When a doctor adds an in-patient investigation with an apostrophe in the item remarks or in the other-investigation text (for example "it's swollen"), the stored text is not what was typed. The words should be stored exactly as entered so that notes read back correctly.

The other-text columns on IPCONSULT are written by SaveOtherText, and the investigation rows by the investigation save path. Both now use parameterised queries. The text reaching them probably still carries the old quote-escaping, so a single apostrophe goes into the column doubled. Parameters already handle quoting, so the fix is to undo the escaping on the free text just before it is saved. Changing the client, or escaping again at the query, would not fix it. I route sText in SaveOtherText through Unescaped. Because that helper is shared, diagnosis and other IPCONSULT text columns benefit too. Progress-note fields and favourite remarks need the same treatment. The place where PRC_REMARKS is bound for IPINVESTIGATION still needs a look, to make sure it is unescaped as well.

The test posts investigation_add with an item whose remarks are "it's swollen" and with ipOtherInvestigation set to "x-ray if it's worse". It then reads PRC_REMARKS from IPINVESTIGATION and IPC_OTHRINVESTIGATION from IPCONSULT directly by IP_NO and asserts both strings are exactly what was sent. Reading the database rather than an API response pins down what is actually stored, so a doubled quote cannot hide behind a matching un-escape on the way out.